HTTP header names such as Accept-Language, X-App-Id, X-Authenticate and If-None-Match are written as raw string literals in several service classes. A typo in one copy would go unnoticed and quietly break language selection, authentication or caching. Each header name should be defined once and shared by every use.

The language-switching code sets the REST client's CustomHeaders entry under the literal "Accept-Language", with "en" for English and "tr" for Turkish. The startup code in another service adds the same header through a separately typed string. It also adds "X-App-Id" and "X-App-Version", and it later uses "X-Authenticate", "If-None-Match" and "ETAG" as literals. Nothing ties these copies together. If one were misspelled, the setter would write a key that the startup Add never created, and the server would receive two headers, or the wrong one.

I'll refer to the headers through named constants on an HttpHeaders class, probably a new static class, and replace every literal with it. I'll keep the two language call sites as indexer assignments, because they overwrite the entry the startup Add put in place. The behaviour should not change. I still need to search the project for other header literals. A test should check that, after a switch to Turkish, the client holds exactly one Accept-Language entry, with the value "tr".